When a saved measure is loaded from JSON, the stored Name and MDX are lost. Setting Operation during loading either blanks them or rebuilds them from BaseMeasure, and that can also fail if BaseMeasure has not been set yet. Loading a measure should keep its saved Name and MDX exactly as stored.

Today the Operation setter has side effects. For "Custom" it sets Name to BaseMeasure.Name plus " Custom" and MDX to a [Measures] reference. For any other operation it clears both to empty strings. That behaviour is right when a user picks an operation. Newtonsoft.Json, though, assigns properties through the same setter while it rebuilds the object. So depending on the order in which the stored properties are assigned, the loaded Name and MDX can be overwritten. A null BaseMeasure at that moment would throw on the "Custom" path.

I'll set a private flag in an [OnDeserializing] callback and clear it in [OnDeserialized], since Json.NET honours these callbacks. While the flag is set, the setter stores _operation and skips the seeding. I could instead reorder properties or use a separate backing field with [JsonProperty], but those would change the serialized shape. The flag keeps the contract as it is. A test should round-trip a Custom measure and a non-Custom measure whose Name and MDX were edited afterwards, and check that both survive. It should also check that setting Operation after load still seeds or clears as before.